TextWrapper's word-splitting loops copy each word into a throwaway local before adding it to the word list. That is needless clutter, and the same pattern shows up in neighbouring UI scripts. It should be tidied so the code reads directly, with wrapping behaviour left exactly as it is.

TextWrapper splits text into words in two places. Each loop walks the characters, and when it hits a space or a newline it copies currentWord into a local s, adds s to words, then resets currentWord to string.Empty. The local does nothing. Strings are immutable, so reassigning currentWord afterwards cannot affect the reference already stored in the list. Passing currentWord straight to words.Add behaves identically, so I'll do that in both loops.

I'm leaving the loop structure, the space/newline condition and the word handling alone, because this is purely a readability cleanup. The same kind of one-use temporaries appear in PetHelperController and GUIFadeController, so I'm inlining them there too. That covers the frame passed to Show, the copied renderers arrays, the clamped weight, and the material lookup in RestoreMaterial. Existing wrapping tests should pass unchanged. A useful one to pin down is that consecutive words, including ones split on a newline, are each kept as separate entries in the word list.